The view models no longer compile against the current shared component library. They still use old per-screen operation icon names such as QuestionMark, Cog, SettingsQuestion, Working, RestartIndicator and Progress_Undef. They also use outdated helper parameter names and leftover namespace imports. The job-creation screen and its siblings need to build again and show consistent confirmation and busy icons across the dashboard.

Right now the create-job path asks for confirmation with OperationIcons.QuestionMark. After the user agrees, it sets BusyOperationIcon to OperationIcons.Cog and sends the job request. The job's Tags are converted with ToDictionaryEx using predKey/predValue named arguments. The file also imports the Stargazer and Enums namespaces under Welbelio.Glow.Base.Blaze.ViewModels. The icon set has probably been consolidated into a small shared vocabulary, and the dictionary helper's parameters renamed to keySelector/valueSelector. That leaves these references dangling. I'll map every confirmation prompt to OperationIcons.Question and every busy state to OperationIcons.Loading rather than hunting for a closest visual match per screen. A uniform mapping is what the sibling screens (services, auth keys, certificates, qSpace selector) get too, so the UI stays consistent. I'll also drop the stale usings.

The control flow must not move. Declining the prompt still returns false before anything is sent, and the finally block still runs EndOperation. The busy icon is assigned only after confirmation. Tags being null still yields null through the null-conditional. The named arguments matter because a rename means positional order alone won't tell me it's correct. Other callers of ToDictionaryEx elsewhere in the project probably need the same rename and still need a look. A test should pin down two cases. Cancelling sends no request and clears busy state, and confirming sends a request whose Tags dictionary mirrors the input pairs.